Two spots in the repository code carry needless clutter. The process insert stores the new id in a temporary variable only to return it on the next line. The field-definition cleanup builds an empty DataSet that is thrown away at once. Tidy both without changing behaviour.

In the insert method, `int.Parse(cmd.ExecuteScalar().ToString())` is assigned to `newProcessId`, and that variable is returned on the very next line. The SCOPE_IDENTITY comment above it still holds, since the value is still converted to text and parsed. Returning the parsed value directly says the same thing in fewer lines. Lower down, `dataSet` starts as `new DataSet()` and is then overwritten by `PDRepository.LoadRecordSet(sql, parameters)` before anything reads it, so that first object is pure waste.

I declare `dataSet` with `var` at the `LoadRecordSet` call, after `parameters` is built. It still feeds `dataSet.Tables[0]` exactly as before. If `LoadRecordSet` returns something other than a `DataSet`, `var` just follows its return type, and the later `Tables[0]` access keeps that honest. Nothing else needs to change. Behaviour is the same, so existing tests that insert a process and check the returned id, or that delete ATRight records, should pass as they are.